The WPF (XAML) paragraph model for diagram text no longer builds, and it does not share type keys with the Telerik paragraph model. References to `Unit` and to the text-alignment enum are now ambiguous between our core diagram types and the WPF/Telerik ones. The model also registers its paragraph, run and line-break kinds under XAML-specific keys, so text stored by one editor may not load in the other. I want this model to compile again and to use the same paragraph, run and line-break keys as the Telerik model.

Right now the XAML paragraph model registers its items under "XamlParagraph", "XamlInline" and "XamlLineBreak". The Telerik `RadParagraphModel` registers runs as "Run", and I am switching its line break to "lb". Because the item factories resolve kinds by string, content produced through one model probably cannot be read back through the other. I will register the paragraph as "Paragraph", the run as "Run" and the line break as "lb", so both factories agree. Anything persisted under the old XAML keys would stop resolving. I still need to check whether any stored documents or other factories use those names and need a fallback.

The compile failures come from name clashes. `Unit.PointToDip` now resolves to more than one type, probably because a new `Unit` came into scope. `TextAlignment` likewise clashes between `TalbeRia.Core.Diagrams.TextAlignment` and `System.Windows.TextAlignment`. I could reshuffle the usings or add aliases, but the other visuals files hit the same clashes. So I will spell out `global::Telerik.Windows.Documents.Media.Unit` at each call site, and `System.Windows.TextAlignment` where a WPF `Paragraph` is built. That keeps every file self-contained and matches how they are being fixed.

`OnTextAlignmentChanged` receives the core enum but assigns it to a WPF `Paragraph`, so it needs a conversion. The Telerik path uses `FromNative()` to reach `RadTextAlignment`. For WPF I will use a direct enum cast, which is the smallest change and mirrors the reverse casts in the rich-text visual. The cast is only correct if the core enum's members have the same numeric values as WPF's Left, Right, Center and Justify, in the same order. I need to confirm that in the core enum before relying on it; otherwise an explicit mapping is required. Font size and line spacing keep their point-to-DIP conversion unchanged; only how `Unit` is named changes.

A test should serialize a paragraph containing a run and a line break through the Telerik model and rebuild it through the XAML model, and the reverse. It should check that the inline types and text survive. It should also assert that each core alignment value ends up as the matching WPF alignment on the built paragraph, and that a 12 pt font size becomes 16 DIPs.